The slider readout code that rounds and draws the pointed-at value uses cryptic local names (sput, sput2, sput3). This makes the rounding logic hard to follow and to keep in line with the axis labels. The locals should have descriptive names, and behaviour should stay exactly the same.

Right now the slider overlay takes the value under the pointer from GetPointedValue. It keeps a copy for display and starts at three decimal digits. While the value is non-zero and the digit count is under 15, it rounds with Math.Round and stops at the first non-zero result, adding two digits on each pass. If every rounding gives zero, the last rounded value is kept. If the value itself is zero, it is drawn unchanged. The comment says this matches the axis label rounding. The names sput, sput2 and sput3 hide what each one holds.

I'll rename them pointedValue, roundingValue and digitsRoundUp and leave the logic alone. I won't pull the loop into a helper shared with the axis code yet, because that needs a check that the axis code really rounds the same way. A rename should change nothing the user sees. A check should confirm that zero, very small values and ordinary values give the same strings as before.